When the navigation grid is built over flat DynamicObstacleFixed pieces, the cells under those obstacles still get a GridSearch2 entry that points at whichever waypoint was added last. The grid should treat such cells as having no waypoint, so that neighbour links stay correct and the waypoint beside a fixed obstacle is marked as blocked.

Right now, when the raycast for a cell hits a DynamicObstacleFixed (ignoreknow is non-null), the hit still feeds the next layer's ray and adds no waypoint. But GridSearch2 at that cell's slot is still set to WaypointVectors.Count - 1. That is the index of the last waypoint added before the obstacle, or -1 if there is none yet. So a skipped cell looks like a real neighbour that aliases some other waypoint. Connection and obstacle logic that reads GridSearch2 then probably finds a full set of neighbours for the waypoint beside the mat, and does not flag it. The first grid cell is the odd case: it writes -1, not the "no waypoint" marker.

I'll only write GridSearch2 when ignoreknow is null, so the skipped slot keeps 0, the marker of a cell with no waypoint. Guessing a sentinel value for the skip is riskier. I also need to update the comments to match. A test should put one mat on the first cell and one in the middle. It should check that no waypoint exists at the middle mat and that the waypoint at x = -1, z = 0 is reported in IsObstacle.